Looking up data on a connection by a path that names nothing, such as "||Data|Nothing" or a path with an empty name, throws an ArgumentException. The modules that use this lookup cast the result to a folder or an item and check for null. So an unknown path should give null, not an exception that breaks those callers.

Right now the indexer that takes a resolved pointer looks the pointer up in the data tree with DataTree.Find. When nothing is found, or the pointer is null, it throws an ArgumentException saying the pointer does not point at data of this data server. The string indexer on the connection probably ends up there, and that is why this test expects a throw for "||Data|Nothing" and "||Data||Empty name". The callers in the Player Manager and Script Manager code cast the result to a folder or an item and test for null, the same way they handle a failed resolution. An exception there skips their fallback. Making the indexer return null fits how those callers already work, and it is simpler than wrapping every call in a try block.

The test should check that both lookups return null, run through _Fixture.On. ResolvePointer should still report IsValid false for "Data|Nothing". GetDataFromPath("") should still throw ArgumentException, because an empty path is a different case from a path that names nothing. I still need to check other callers that might rely on the throw.